Nothing in the EOL tests checks parameters with signed types. A negative offset or torque could come back as a large positive number, or be written to the controller with the wrong bytes, and no test would fail. I want a test showing that negative values read with their sign, are marked OK, and are written back with the correct bytes.

The existing EOL tests drive the manager through `GetEOLDataSet` and `SetEOLDataSet` against a simulated machine and a dialog capture. None of them uses a negative value. The interesting cases are a one-byte signed type (SC) and a two-byte signed type (SS). Here a read must sign-extend and a write must emit two's complement rather than fail a range check. I am only adding coverage; no production code changes here. If the test fails, that shows a real bug to fix separately.

I'll seed the response to the "21 41" read with FB, then FF 38, then 02. The test should expect -5, -200 and 2 in the second group's table, with every row in state OK, so negatives are not flagged out of range. Then I change the first two rows to -6 and -300, mark them ValueChanged, and check that `SetEOLDataSet` returns true. The first diff row must then read "3B 41 FA FE D4 02". That pins both the sign handling and the big-endian byte order of the two-byte value. It also shows the untouched third value is written back as 02.